The handler in the Hil plugin that reacts to RACKNAME and UNITNAME value changes is hard to read. Almost every expression is wrapped in casts to types it already has, such as casting the loop's key-value pair to its own type or casting through object before casting to string. That noise hides what the rack-move and unit-rename logic actually does and makes it risky to edit. Please strip it back to plain, readable expressions. Rack and unit renaming must behave exactly as today. The same clean-up is wanted in the browser, HWLib and hardware code nearby.

The loop walks args.Values, where each valuePair is a KeyValuePair<IValue, object>. Yet the code casts valuePair back to KeyValuePair<IValue, object> before reading Key or Value. It casts Key to IValue before reading Name, and casts Key.Value through object before casting it to string. To get unitId, it casts dataModelValue.ConsistentValue to IConsistentElement, then its Parent through object to IConsistentNode, then calls GetValue("UNITNAME"). None of these casts add information about the static type of valuePair, Key or the string results. They only make the rack-move and unit-rename branches hard to follow.

I drop the casts that are identities: the pair-to-itself casts, the IValue cast on Key, and the object hop in front of every string cast. I keep the one cast that does real work, IValue to IDataModelValue for dataModelValue, and the string casts on Key.Value and the UNITNAME value. Those still throw on a non-string and pass null through, as before. For the ConsistentValue.Parent chain, I am relying on the declared types already exposing Parent and GetValue. That probably holds, because the compiler rejects the call otherwise. I still need to check that no overload of GetValue on a base type could be picked in place of the IConsistentNode one. An alternative would be to pull the chain into a helper, but a plain member chain reads better and keeps the method's shape.

Nothing else in the handler moves. The RACKNAME branch still selects SmartHilId positions whose RackId equals valuePair.Value and whose UnitId matches, and gives them the new rack id. The later builder step that removes racks without a unit is untouched. The UNITNAME branch still renames only when exactly one unit exists. The nearby browser, HWLib and hardware files get the same kind of clean-up: redundant ModulePosition, IHWSystemTreeItem and object casts go away. In one browser parent lookup, the check that compares against ((SmartHilId)child).RackId will use the already-checked id instead.

Tests should show that behaviour holds. A RACKNAME change should move only that unit's elements from the old rack id to the new one, leaving other units alone. A UNITNAME change on a single-unit topology should update the id on every element sharing the old unit id, and the UNITNAME property on each of those elements that has one.